The search window's context menu has "Sort by" and "Filter results", and neither of them does what it says. When I pick a sort order, the name of that order is treated as a site name, so a search is run against whatever adapter has that name, often none. Searches always come back ordered by seeders. A filter I type is stored and shown again in the keyboard, but it never hides any results. I want a chosen sort order to re-run my last search on the last engine in that order. I want the filter to show only titles that contain its text, ignoring case, and to keep applying to later searches.

Today the engine menu puts the chosen site into a local variable and passes it to UpdateTorrentList. That function calls searchAdapter.Search, and both overloads in the search manager hardcode SortOrder.BySeeders. The all-adapters overload also sorts the merged list by seeds. In the context menu, "Sort by" passes dlg.SelectedLabelText, which is a sort name, straight into UpdateTorrentList. That means adapterList.Find looks for a site with that name and a null adapter can be passed on. "Filter results" only stores _filter, and nothing but the keyboard reads it. So the two menu entries are broken for one plain reason: the window keeps no record of the last engine or the chosen order, and never applies the filter.

I'll keep the chosen engine in a field, _engine, and the order in a field, _order, which starts at BySeeders so nothing changes before the user sorts. I'll thread the order through both Search overloads in the manager. In the all-adapters overload, BySeeders still sorts descending by seeds after Distinct. Combined keeps the order the adapters return, because re-sorting there would erase the difference. Another way would be to sort the rows in the window after the results come back. I don't want that, because the adapters already take an order argument and can return their own combined ranking. The filter is applied in UpdateTorrentList with FindAll, matching case-insensitively with IndexOf and OrdinalIgnoreCase. An empty filter then matches every title, so there is no special case for it.

Edge cases: if no engine has been chosen yet, sorting or filtering should only store the setting and return, not search with a null engine. UpdateTorrentList probably keeps existing rows that are still in the new matches and removes only the stale ones. Re-ordering or filtering would then leave surviving rows in their old order, so I clear torrentList before running it again. Enum.Parse on the label assumes the menu labels are exactly the enum names, which they should be if the menu is built from the enum. That still needs a look.

Every caller of the two Search overloads must pass an order, including the existing dedupe test, which should pass BySeeders and keep its expected order. New tests should check that Combined and BySeeders put the Ubuntu results in different orders, and that a filter in any letter case cuts the results to matching titles. They should also check that the filter stays for a fresh search and that clearing it brings back all results.